The bindings test only checks that the rebound key is held in memory and that a save counter went up. It never checks that the new binding survives a restart. We want a way, inside one test run, to stop the game and start it again on the same content and user-data folders. Then we can show that after restarting, the rebound key opens the inventory.

Right now the static factory copies content and test data into the run's folders. It then calls MyFileSystem.Init with those paths, sets up basic game info and per-game settings, builds a MyMedievalGame and starts it, all in one block. Dispose stops the game, closes all screens, unloads the definition manager and deletes the root folder. So starting and stopping are tied to creating and disposing the run. A test can't end the program and bring it back while the user-data folder, where the saved bindings live, stays in place. That is why the bindings test can only look at SaveCount, which proves a save was attempted but not that the saved file is read back correctly.

I'll move the startup part into an instance Launch(commandLine), which the factory calls after copying the files. I'll move the teardown into Stop, which also sets Game to null. Dispose then calls Stop only when Game isn't null, so a test that already stopped the run doesn't stop it twice, and the folder still gets deleted. Stop doesn't remove any folders, so the next Launch sees the saved data. The bindings test should rebind to K, Stop, Launch with "-quicklaunch", let a few frames pass, tap K, and assert that an inventory screen is open.